The Bluetooth check in FormWelcome stores a "version too low" result in a variable named supportble, so the code reads backwards. Reporting whether the adapter supports Low Energy would make the name and the meaning match, while UsePCwithBTv4 still appears only on PCs without BLE.

Today haveBT returns btverlow, set to havebt && !adapter.IsLowEnergySupported. FormWelcome passes a variable it calls supportble into that parameter and shows UsePCwithBTv4 when the variable is true. The behaviour is right, but the name says the opposite of the value. Anyone reading "if (supportble) warn" will take it for a bug or "fix" it the wrong way. I could rename the caller's variable to btverlow. I would rather flip the meaning at the source: haveBT reports a positive capability, supportble = havebt && adapter.IsLowEnergySupported, and the caller warns on !supportble. The doc comment changes to match.

Edge case: with no adapter, supportble is now false where btverlow was also false. The warning check sits inside the bton == true branch, and bton already requires havebt, so the visible behaviour should not change. Any other callers of haveBT probably need a look, because the third argument's sense is inverted. A test should cover three cases: an adapter with LE gives no message, an on adapter without LE shows UsePCwithBTv4, and no adapter leaves supportble false.